Several places copy values between objects through explicit casts: the security options from the device configuration into the security-options write, and each network event taken from the event list for the detail panel. These casts hide what types are really involved. If a source type ever changes, a cast can quietly narrow or misread a value instead of failing the build. I'd like these assignments to rely on the declared types of the values, so the compiler checks them. The values written to devices and the event shown in the detail panel should stay exactly as they are today.

Each device setup routine builds an RSESecurityOptionsWrite and assigns it (byte)qdc.SecurityOptions. That happens in the routines that set device ids 0x0503 and 0x0504 in this file, and in another file's routine that sets 0x0502. The grid selection handler indexes into networkEventList.getList() with networkEventEntries.CurrentRow.Index and casts the result to NetworkEvent before handing it to eventDetail. Both casts mean the source types don't directly match their targets. For the security options, the cast to byte would silently drop any higher bits. For the event, a wrong element type would only show up at runtime.

I'd rather make the source types line up than keep converting at each use. If the configuration's SecurityOptions is a byte, and the event list's getList() returns a list typed to NetworkEvent, then each cast becomes unnecessary and the assignments can be plain. The type changes themselves probably belong in the configuration class and the event list class, and I still need to look at those. I also need to check every other caller of qdc.SecurityOptions and getList(). Any of them might be doing arithmetic on the old type, or adding non-event objects to the list, and the compiler should point those out. Keeping the casts and only tightening the declarations would work too, but it would leave narrowing conversions that could hide a later mismatch.

The comment about the grid row index depending on the grid showing the list in its own order still applies, and I'm leaving that behaviour alone. A test should check three things: the byte sent by each RSESecurityOptionsWrite equals the configured security options for every device id path, selecting a row still shows the matching NetworkEvent in the detail panel, and the project builds with no casts left at these sites.